Recalling registered story heights through 階高登録呼出 shows them with only two decimals. A registered beam span of 2.895 would come back as 2.90 in its box, which loses precision the user entered. Recalled values should keep three decimals, matching the 階高 format.

FormatKV1 returns "0.00" today, and 階高登録呼出 probably formats the values it loads into the story-height and beam-span boxes with it. Two decimals are enough for 2.85 or 2.5, but a default beam span of 2.895 gets rounded on the way back. The comment on FormatKV1 should also say why it now carries three places. I considered giving the recall path a format of its own. Widening the shared pattern to "0.000" is simpler, and it keeps the boxes consistent with 階高_書式. Other users of FormatKV1 will also move to three decimals, so I still need to check where else it is called.

The round-trip test should pin this down. I'll register a beam span of 2.895, clear the story height, and recall. The story height should come back as "2.850", which now shows the trailing zero. The beam span should come back as exactly "2.895", not a rounded value.